The test class has its console-capture logic in two places. A helper captures stdout, but it only works for a sequence of game commands passed to Run. The OpenURL test repeats the same redirect-and-restore steps inline because it needs to capture output from a direct component call. I want one capture helper that any test can use for any piece of code, so the duplicated inline version goes away. The existing assertions on printed output must still behave exactly as they do now.

Right now Printed takes a params array of command strings. It swaps Console.Out for a StringWriter, calls Run(commands) inside a try, restores the original writer in finally, and returns the captured text. That is fine for menu tests that drive the game through commands. The OpenURL test, however, calls link.openURL directly on a component created with new GameObject("Link").AddComponent<OpenURL>(), so it can't go through Run. It therefore copies the whole StringWriter/SetOut/try-finally block by hand. Two copies of that restore logic can drift apart, and a future direct-call test would probably add a third.

I'll change Printed to accept an Action and invoke it between the redirect and the restore. Command-based callers then wrap their calls as lambdas: the quit-button test, and both leaderboard assertions. The OpenURL test collapses to a single Assert.Equal over Printed(() => link.openURL(...)).Trim(). I considered keeping the string overload and adding an Action overload beside it. I rejected that because it keeps two entry points for the same job. There are only a few call sites, so converting them is cheap.

The behaviour to preserve is that Console.Out is always restored, even when the action throws, and that only output produced inside the action is captured. The OpenURL assertion still trims trailing newlines. The leaderboard assertions still rely on the exact substrings, including the trailing "\n" in the first one. No new test is needed. The existing tests pin down the captured text, and they would fail if capture or restoration broke.